In the settings screen, tapping the music switch a second time while its switch animation is still blending leaves the switch visuals unchanged, but the music setting still flips. The saved preference and the switch then disagree. A tap during the blend should change nothing.

Today `OptionsElementsController.ToggleOption` returns early when `locked` is set, so a tap that lands during the blend does not start another blend coroutine. `OptionClick.OnMouseDown` calls it and then continues regardless. When `btnName` is "Music", it goes on to flip the music state anyway. So the material stays put while the preference toggles, and the two fall out of step. The controller is the only thing that knows whether the toggle was accepted, so I'll have `ToggleOption` return a bool: false when locked, true after it starts a blend and sets `locked`. `OnMouseDown` returns immediately on false. That keeps the lock in one place instead of duplicating blend timing in the click handler. Any other callers of `ToggleOption` probably just ignore the result, but that still needs a look.

The test pins down the edge case. It opens settings, taps the music switch twice in a row, waits past the blend, and then checks that the `Music` pref is 0. That holds only if the second tap was dropped.